In the simulated internal multiplayer connection, a client connecting to a host tells the host that it is connected to the host's own id instead of the client's id. Simulated peers also never join or leave the shared peer registry when they start or end a connection. Connections should register and unregister properly so that in-process multiplayer testing behaves like a real session.

In ConnectToHostWithStringId, the client looks up the host through PeerConnectionForPeerId(peerId) and calls ConnectionEstablishedWithPeer(peerId) on the host's delegate. That passes the host its own id. The host has to be told about the connecting client, so the argument should be this controller's PeerIdString. Separately, BeginConnectionAsServer and BeginConnectionAsClient set Mode without registering, and EndConnection does nothing. Discovery through PeerConnectionForServer probably depends on _otherInternalConnections, so each controller should add itself when it begins, with a Contains guard so a repeated begin does not create duplicates. EndConnection should remove it. The client must register before it looks up the server.

EndConnection only helps if something calls it. SFMultiplayerController._EndConnection currently clears Delegate without calling EndConnection, so it also needs to call currentConnection.EndConnection() before doing that. A test should check that the host's delegate receives the client's id, that one controller beginning twice appears in the list once, and that a controller is gone from the list after the session ends.